The part selection filter only accepts parts whose direct source is a wall, floor or other host of a category the tool handles. Parts made by dividing other parts are rejected, so users cannot pick sub-divided parts. The filter should trace such parts back to their original host.

Right now the filter takes each id from `part.GetSourceElementIds()`, resolves its `HostElementId` in the part's document and accepts the part if any source is a `HostObject` whose category id is in the set from `GLOBAL_STATE.GetBuiltinCategoriesOfToolInt(false)`. When a part has been divided again, its source is another `Part`, not a `HostObject`, so the check fails even though the host at the root is valid. I want to walk back through parent parts until I reach a host object, and then run the category check on that host.

A recursive helper fits best. It goes over the sources in order, returns the first `HostObject`, and otherwise recurses into any source that is a `Part`. Sources that are neither, or that resolve to null, fall through through the `as Part` null check. The depth cap of 32 guards against deep or cyclic source chains, and the existing catch still turns exceptions into false. One behaviour changes. The old code accepted the part if any source host matched. Now only the first host found is checked, which is probably fine for parts with one source, but mixed multi-source parts could now be rejected. A test should pin down a part of a part of a wall, and a part whose host is in an excluded category.